In the car acceleration action, a local variable named sqrDist holds the plain distance from `.magnitude`, not a squared one. A comment even has to warn readers about this. The name should describe what the value is, so that nobody mistakes the time and acceleration maths for squared-distance maths.

In CarAccelerationAction, both StartAction and the execution-time estimate take `(position - destination).magnitude` and store it in a local called sqrDist. They then divide it by half the speed to get a duration. The maths is correct, because average speed under constant acceleration is speed/2. The name is the problem: it implies `sqrMagnitude`. A careless "fix" that matches the code to the name would break the timing. The existing comment ("the real distance, not the squared one") only exists to make up for the bad name.

I'm renaming the local to distance in both places, so the time formula reads as distance over average speed. Behaviour stays the same, so no new test is needed. Existing checks of acceleration and lastExecutionTime should still pass unchanged. CarBrakeAction uses the same pattern and needs the identical rename to stay consistent. The comment is harmless, but it becomes largely redundant.